The synchronisation data class, and other shared data classes such as the reader-data board names, do not build with the older C# compiler or language level that some of our projects still use. The reason is probably that their properties are declared as auto-properties with inline initial values. We want these classes to compile under that older toolchain. Their behaviour must not change: each list still starts out as an empty, non-null list, every property stays publicly readable and writable, and the binary storage format stays as it is.

`SynchronisationObjects` exposes eight list properties: `AssignedMediaList`, `AttendanceBoardList`, `AttendanceBoardNameList`, `AttendanceStatusList`, `PermissionsList`, `StaffMasterDataList`, `StaffInfoDataList` and `BookingsList`. Each is an auto-property with an initializer that creates a new empty list. That initializer syntax is what the older language level probably rejects. The fix is to make the syntax older, not to change what the class does.

I could move the initial values into a constructor and keep the auto-properties. Other files, though, use the same pattern: `TTableauNamen` gets `BoardID`, `BoardName` and `TerminalIDs` rewritten the same way. So I will be consistent. Each property gets its own private field, initialized where it is declared, with a plain getter and setter. This keeps the default next to the property, so a constructor added later cannot lose it. It also keeps the public signatures identical, so callers and any reflection-based code see the same members.

Behaviour should not change. Each list field is created once per instance, just as the initializers did. The setters stay public and still accept any value, including null, exactly as before; I am not adding null guards here because that would be a behaviour change. `Store(BinaryWriter)` reads through the properties and stays untouched. In `TTableauNamen`, giving `boardID` an explicit zero only repeats the default. Other classes in the shared libraries probably use the same auto-property initializers and still need a look. After this, the build under the older compiler is the real check that nothing was missed.

A test should pin down that a freshly constructed `SynchronisationObjects` has all eight lists non-null and empty. It should also check that the lists are distinct instances, both between two objects and between properties of the same object. Assigning a list through a setter must return that same reference from the getter. Finally, a round trip through `Store` and the matching load should give the same bytes and contents as before, to prove the storage format is unaffected.